A bat that is set to fly to the hero once the screen reaches a certain height never gets there. It is dragged along with the camera while it waits, so it keeps its screen position. Only bats waiting on a timer should follow the camera like that.

In stepFly, a bat with isFlyToHero and needFollow set is moved by pCamera.CAMERA.vLastMove every step. That keeps it fixed on screen while it waits. Any bat whose screen y falls below -0.1 gets the same treatment. Pinning it in place is fine for a bat that waits on a timer. But yStartToHero looks like a height trigger, and when it is nonzero the bat has to drift relative to the camera until that height is reached. Since the camera carries the bat along, its relative position never changes, so it probably never triggers.

The fix is narrow: only follow the camera while waiting if yStartToHero is 0. I keep the offscreen branch untouched, so a bat below the screen is still carried. I still need to check how yStartToHero is compared against position elsewhere, to confirm that 0 means "no height trigger". A test should check that a height-triggered bat starts flying once the camera passes its height, and that a timer-triggered bat stays fixed on screen.